Saved logins for network paths are matched by plain string prefix. A login saved for "\\srv\data" is therefore also picked for "\\srv\database\x". A saved prefix should only match the same path or a path below it at a separator boundary, so the wrong credentials are not used.

The loop walks the saved prefixes. It keeps the one with the longest `dha` that `path` starts with, case-insensitively under the current culture, and tracks that length in `num`. So a share-specific login beats a server-wide one. The flaw is that StartsWith ignores component boundaries. "\\srv\data" wins over "\\srv" for "\\srv\database\x" because it is longer, even though it names a different share.

I'll keep the longest-match rule and add a boundary condition. The match must be exact (`path.Length == dha.Length`), or the character in `path` at index `dha.Length` must be a backslash or forward slash. If the prefix already ends with a separator, any continuation is fine. An empty prefix keeps matching everything. Once StartsWith has passed and `path` is longer than `dha`, the index into `path` is within bounds. A test should show "\\srv\data" applies to "\\srv\data" and "\\srv\data\x" but not to "\\srv\database\x", where "\\srv" should win. It should also cover trailing-slash prefixes and mixed case.